When the gun list is restored on restart with a gun far down selected (the M249 in the eighth slot), the scroll view opens at an arbitrary position instead of showing the selected item. The list should open scrolled so the saved selection is visible, which here means scrolled to the bottom. Separately, each test leaves its temporary game and server data behind, and that should be cleaned up.

The restore test already checks that after restarting, the name panel shows "M249" and that the toggle on Item_Gun[7] is on. It does not check where the Scroll View sits. So a game that restores the selection but leaves the list scrolled away from it still passes. I will make the game's startup bring the selected item into view; that fix lives in the game code, not in this test file. Then I'll pin it down by asserting that the ScrollRect's verticalNormalizedPosition is 0, which is the bottom, where the last item is. This probably depends on layout having run before the position is set, and that needs a check in the game code.

For cleanup, the constructor builds a unique temp directory and points GUNGAME_DATA and GUNGAME_SERVER inside it, but nothing ever deletes it. I'll move the path into a readonly field and have the class implement IDisposable. Dispose deletes the directory recursively, but only when it exists, since a test might fail before anything has been written. Parallelization is disabled at the assembly level, so setting process-wide environment variables per test stays sound.